Legend drawing for group symbols and extra symbols runs through several near-duplicate routines. SymbolDraw and CurveEntryDraw both list group entries, CurveExtraSymbolsEntry lists extra symbols, and the rose chart has its own entry drawer. Because of this, the same legend can be built by different code depending on the chart type or the raw-symbol setting, and a fix made in one copy does not reach the others. The legend should list shown groups in the legend's group order, with custom labels and the correct symbols, and show valid extra symbols, in the same way on every chart type.

At the moment, the caller in the legend pass loop picks SymbolDraw when useRawSymbols is true and CurveEntryDraw when it is false. Extra symbols go through CurveExtraSymbolsEntry, and the rose chart uses DrawRoseLegendEntries. What the group entries need is the same in every case: loop over legend.NumGLab, map through legend.GroupOrder, skip a group that is hidden, has ShowGroup off, or is numbered above numberOfGroups, then take the symbol from LineRenderer.GetCurrentSymbol and the text from either the group's own Text or the custom TxT when CustomLabel is nonzero. I want one routine in LegendLayout that does this and calls LayoutEntry with type 0. I also want a matching routine for extra symbols that recomputes Ref(index).Valid from IsNumeric on LocationX and LocationY, requires Show, Active = 1 and Valid = 1, clones the group symbol so that LayoutEntry cannot change the stored one, and calls LayoutEntry with type 2.

I could keep the two group variants and only fix them both. But the branch that restores GLabSymDisplayType already sets the display type before drawing, so the two routines mostly differ in where the symbol comes from, and keeping them separate is exactly how they drift apart. For now both branches of useRawSymbols in the caller go to the new routine. Removing that branch is a follow-up once I have confirmed that nothing depends on the raw plot.Symbols path. The rose chart switches to DrawLegendEntries, and I still need to check that it handles the rose's Symbols and NumGroups in the same way its old routine did.

Tests should cover these cases: a group with Show on but ShowGroup off is skipped, a group index above numberOfGroups is skipped, GroupOrder controls the order, and the custom label wins over the group text when CustomLabel is set. For extra symbols, a non-numeric location leaves the entry out even when it is active, and drawing does not change extraSymbols.Group.